The test harness cannot drive or observe the new touch and slide attacks. A swipe passes world coordinates as if they were screen pixels, so the pointer never crosses the right places, and the object the swipe starts on never learns it was pressed. Clicking an object only sends NGUI events, so anything that reacts to Unity's mouse-down and mouse-up on its collider, like the upper-tier orb, ignores the click. The screen dump also leaves out Spine animations, so a test cannot see which orb is spinning. The tests for the new attacks need all three.

Today `Swipe` takes a `Vector3` and hands it straight to `Input.SetPointer`, and the `swipe` command passes `from.transform.position` as that vector. That is a world position. `Input.SetPointer` wants a screen point, so with an orthographic camera a swipe starts within a few pixels of the screen's corner whatever object is named. The fallback end, 300 to the right, is added to that same world vector. The pointer steps through five interpolated frames and a release, but nothing on the starting object is ever told a press happened. The slide attack probably waits for a press on its own object before it reads the pointer, so today's swipe cannot hit it.

I want `Swipe` to take the `GameObject` itself, which also lets me notify it. I'll map both ends through a small `ScreenPoint` helper built on `Camera.main`. I could use `Camera.WorldToScreenPoint`, but this harness runs on its own `Input` and `Engine.Step`, and I'd rather not lean on camera internals. So I'll do the orthographic mapping by hand. Half-height is `orthographicSize`, half-width is that times `w/h`, measured from the camera's position, then scaled to pixels. This ignores camera rotation and perspective, which is fine as long as the game's main camera is an unrotated orthographic one. The comment will say so. With no main camera the helper returns the point unchanged, which matches the old behaviour. The 300-pixel fallback will now be added to the screen start, so it really is 300 pixels.

For the press, I'll send `UICamera.Notify(i_from, "OnPress", true)` after the first step with the pointer down. That way the pointer position is already in place when the handler looks at it. I'll send `OnPress` false after the release step. I'm sending it to `i_from` rather than to whatever lies under the end point, because NGUI delivers the release to the pressed object too.

`Click` sends only NGUI's press, release and click. The upper-tier touch orb is probably driven by `OnMouseDown` or `OnMouseUp`, the way plain Unity objects take clicks. Real Unity only sends those to objects with an enabled collider, so I'll send them only then, with `SendMessage` and `DontRequireReceiver`. I check the collider once, before anything fires. `OnMouseDown` goes first, and `OnMouseUp` goes last but only if the object is still active in the hierarchy. A click often hides its own object, and Unity would not deliver the mouse-up to a deactivated one. On the scene side, the prefab class that makes the orb needs a `BoxCollider`, so the carry list has to work for Resources prefabs keyed by class name. The slide effect's target and aim particle objects also need components, and the aim object a placed position, so a swipe has a real destination.

`Show` lists labels, sprites in square brackets and textures. I'll add `Spine.Unity.SkeletonAnimation` when it is enabled and has a non-empty `AnimationName`, written in angle brackets so a test can tell an animation from a sprite name. A `Label` lookup on the orb's spin child then gives `<anim01>` or `<anim02>`. When that object is gone, it gives nothing.

The tests should pin down several things. Nineteen taps leave tier 1 spinning, and the twentieth launches the orb for twenty taps of damage. During a boss fight, a swipe from the slide effect to its aim point deals the slash. Afterwards the countdown text is cleared. Selecting a locked tier is refused. The tier-2 orb waits untouched until it is clicked, then deals its damage and stops spinning. The click case exercises the collider path, and the swipe case exercises the screen mapping and the press notifications.